Several forms and controls refer to the customization layer by the short, relative name `Prizpusobeni...`. This includes the login form's interface check, its waiting window and its error message box. That name only resolves because of how the enclosing `CYVETO.*` namespaces happen to nest. We want every such reference to resolve unambiguously to `CYVETO.Prizpusobeni`, wherever the code sits, with no change in runtime behaviour.

In the login form, `Prizpusobeni.CYVETOAplication.CYVETOAplication.Instance` is used in two places, and `Prizpusobeni.CYVETOAplication.MessageBox` in a third. One compares the current `CYVETORozhrani` against `CYVETOTypRozhrani.Internet`; when they match, the form unchecks and disables `chckPrihlasovatAutomaticky`. Another opens the "Probíhá přihlášení" waiting window in `btnLogin_Click`. The third shows `e.ToString()` through `Prizpusobeni.CYVETOAplication.MessageBox` when an exception is not a `CYVETOEndpointNotFoundException`. All of these names are partial. From inside `CYVETO.XAMLControls.BasicForms`, C# looks up `Prizpusobeni` through each enclosing namespace in turn. So if a `Prizpusobeni` namespace or type appears anywhere nearer, such as under `CYVETO.XAMLControls`, these calls silently bind to it or stop compiling. That fragility is the problem.

I will prefix every reference with `CYVETO.` and leave the rest of each path exactly as it is. The odd `CYVETOAplication.CYVETOAplication` chain in this file differs from the shorter form used elsewhere, and I won't reshape it. A `using` alias is another option, but it would have to be added per file and could collide in the same way. Full qualification is explicit and easy to grep. The same edit goes into other WinControls and XAMLControls files, covering message boxes, `CYVETOErrors.UserErrors`, dialog results and interface checks, plus a small `CheckSecurity` call cleanup. The real check is a clean build. Beyond that, the Internet interface should still disable automatic login, and login errors should still surface in the message box.